Two problems on a planet. First, merging three or more standing fleets by their selection numbers skips fleets or grabs the wrong ones, so the player is not left with the single combined fleet they asked for. Second, population boosts resource growth and defence repair far more than the intended 1% per population. At 50 population, growth and repair should run at 1.5 times their base rates, no more.

In MergeFleets I walk the 1-based indices over standingFleets and call PopFleet(i-1) for every selected fleet after the first. Each pop shrinks the list, but the loop keeps counting against the live list. After the first removal, positions shift, so the next selected index points past the fleet it meant, and the loop bound also shrinks. I could count removals and subtract an offset, or walk backwards. But the target has to be the first selected fleet, and walking backwards would change that. So I take a snapshot ArrayList of standingFleets up front, resolve each selection against it, and pop by standingFleets.IndexOf of that fleet. A test should push two extra fleets, merge { 1, 2, 3 }, and expect exactly one standing fleet.

GetGrowthBonus and GetDefRepairBonus each return the base rate plus the per-population share. The caller in Grow probably applies the base rate as well, which counts it twice; I still need to confirm that. I'll return only the population share, rate × pop × 0.01, so zero population gives zero bonus. A test should set pop to 50 and check one frame of buildMats growth at 1.5 × growthRates × deltaTime, and DefenseRepairRate at 0.3 × 1.5.